The LINQ to SQL entity classes in the EVTAVIA namespace map their identity columns (ID on one entity, Num on the others) as database-generated, but none of them is marked as the primary key. As a result, the DataContext cannot track these entities for changes, so updates and deletes through SubmitChanges fail or do nothing, and the classes behave as read-only. Each entity should be identified by its identity column, so that loaded rows can be edited, deleted and inserted normally, with the generated key filled in after an insert.

Right now each of the five entity classes has exactly one identity column, ID or Num, mapped with IsDbGenerated=true and an IDENTITY DbType, Int for some and BigInt for others. None of them has IsPrimaryKey set. LINQ to SQL needs an identity member to do change tracking and to build WHERE clauses for UPDATE and DELETE. Without one, the mapping treats the entity as having no identity, so modifications cannot be submitted. These columns are the natural keys: they are NOT NULL identities. Marking them as primary key is the direct fix.

I'm also switching AutoSync from Always to OnInsert. Always tells the context to re-read the column after every insert and every update. A primary key identity never changes after insert, so refreshing it on update is pointless and only adds a round trip. OnInsert is the normal pairing for a db-generated key: the new value gets populated into the object after SubmitChanges inserts the row. I considered leaving Always in place, but it buys nothing for a key.

The third entity's Num keeps UpdateCheck=UpdateCheck.Never. For a primary key that is harmless, since the key is used to locate the row anyway, so I leave it alone. The other attributes (Storage, DbType) stay exactly as they are. I should check that the database tables really have these columns as primary keys or at least unique. If a table's key is actually something else, marking Num as the key would give wrong identity resolution. That needs a look against the schema. I should also check whether any other column in these classes is already flagged IsPrimaryKey further down the file, because a composite key would change the semantics. And if the .dbml designer file exists, it should get the same change so regeneration doesn't revert it.

A test should load a row of each entity, modify a field, call SubmitChanges, and confirm the change persists. It should also delete a row, and insert a new one and check that ID or Num is populated afterwards with the generated value. Finally, loading the same row twice through one context should return the same object instance.